The scene-driving game tests cover the other labelled jobs, but nothing exercises the PvP building variant of job 7. Tapping that label should open its window, fight a PvP building battle after server confirmation, and reach the end window. That flow needs automated coverage.

The test class already drives the game through scene labels. `tapLabel` finds `SceneObjectLabels/<id>` and clicks it, `tap` clicks objects by path, and `fight` plays a battle of a given `BattleType`. The PvP building flow has no test, so a break in its window, its server confirmation, or its end window would go unnoticed. I'll add a test that taps `pvp_fort_1` and waits until the hero portrait appears in `PVPBuildingWindow`'s troop list, which shows the window is populated. It then presses `_buttonFight`, waits for `BattlePrepareWindow`, starts the auto battle, and hands off to `fight(BattleType.PVPBuilding)`.

The battle probably loads the `arena_ship` scene, so its roots have to be registered alongside `arena_beach`, or scene checks may fail. The `fight` helper must cope with the end window waiting for the building's state in battle_finish. That still needs a look once the supporting changes are in.